The comment above the random start check in the enemy plant controller gets the odds wrong. It says a plant rises early only about one time in fifteen, but the check passes far more often. Anyone tuning how many plants become active is misled, so the comment should state the real odds and what passing the check means.

In Start, randomNum is an integer from Range(1, 16), so 1 to 15, divided by 10.0f. That gives 0.1 to 1.5. The check randomNum <= 1 passes for the integers 1 through 10, which is ten chances in fifteen, not one. The current comment reads the bound as if only the value 1 counted. That edge does hold exactly: 10 divided by 10.0f is exactly 1.0f, so it passes the check. The time value works the same way: Range(1, 36) divided by 10 gives 0.1 to 3.5 seconds, and the comment already says so.

I am rewriting the comment, not the code. The ten-in-fifteen spread is probably the behaviour designers rely on, and changing the range would change gameplay. I still need to look at the body of the if to confirm that this branch is what starts the plant's rise loop before I say so in the comment. If the odds get a test, it should show that integer results 1 to 10 pass and 11 to 15 do not.